When a company requires choosing a salesman for each invoice and the user starts a new order from a visit but cancels the salesman dialog, the visit (batch) and its existing order must survive. The user must stay on the batch screen and still be able to void and clock out normally. This behaviour needs a test that guards it.

With Config.SelectSalesRepForInvoice turned on, tapping "menu Order" on the batch screen probably opens a salesman picker before the new order is created. Cancelling it should throw away only the half-made new order. It should not tear down the batch that DeliveryWithAnOrder set up, and it should not leave the app on another screen. I'd rather pin this with a UI-level test than trust the cancel path by reading it, because the bad outcomes span screens: a deleted batch, a stranded order, or a clock-out that fails.

The test turns the setting on, and a finally block turns it back off and calls SaveSettings so later tests don't inherit it. It then checks that app.Current is "BatchActivity" and that Batch.List still has a batch with order.BatchId. To end cleanly it checks the item, voids it and clocks out, and expects "MainActivity". That last step shows the visit is still in a consistent state after the cancel.